The job list handler in the SPChannelServer user connection no longer builds. The app-data database context has been renamed, and the ListJobs sorting rules are now called Added_New2Old and Added_Old2New. The old LastAddedFirst and LastAddedFirstReversed names are gone. The FSM listing has already moved to the same rule names, so clients see one naming scheme for "sort by when it was added" across listings. Jobs should still list, page and sort exactly as they do today, using the current context type and the current rule names.

The handler opens the app-data database through Registry.DB_AppData.GetDB() and types the result as AppDataDB. That type name is no longer current, and the context is now dbAppDataSchemaContext. This is only a name change at the declaration. The await using scope and the queries inside it stay as they are. Other callers, such as the distributed cache worker, use var with GetDB(), so they are unaffected. Here the type is explicit, so I update it rather than switching to var, which keeps the declaration readable next to the rest of the method.

The sorting rules are referenced in two places, and both have to move together. The keyset cursor on FromLastAddedTick keeps entries with AddedAtTicks below the tick for the descending rule and above it for the ascending rule. Any other rule falls back to "below", like descending. The ordering step then applies OrderByDescending or OrderBy on AddedAtTicks, and it applies no ordering for other rules. LastAddedFirst maps to Added_New2Old and LastAddedFirstReversed maps to Added_Old2New, judging by the ordering direction each drives. The explanatory comment names the rule too, so I rename it there to keep it true. I am deliberately not changing the fallback behaviour for unknown rules. The FSM listing handles them the same way, and this task is about names, not paging semantics.

I still need to check that nothing else in this project refers to the old enum members or the old context name. The enum's numeric values should also be checked, so that serialized requests from existing clients still map to the same direction. A test should request each rule with and without FromLastAddedTick. It should confirm that Added_New2Old returns newest first and pages strictly below the cursor, and that Added_Old2New returns oldest first and pages strictly above it.